In the player spawn code, the spawned object sits in a local named `gameObject`, which hides the inherited MonoBehaviour property of the same name. The loop variable is just `b`. Rename these so the code is clearer to read and edit, without changing what it does.

Right now the spawn method stores the result of `AdapterRPGtoTPC.SpawnerRPGObjects.Spawn(humanData)` in a local called `gameObject`. Inside a MonoBehaviour that name is already the component's own property, so the local hides it. Any later line in this method that means the spawn point's own object would quietly get the spawned interactive object instead. The loop then walks the transforms under the spawned object's parent, looking for the first one named "mixamorig:Head" that has a Rigidbody. It tags that bone "Player" and stops. The loop variable is `b`, which tells the reader nothing.

I'll rename the local to `interactiveObject` and the loop variable to `bone`. The logic stays exactly the same: same search root, same name and Rigidbody check, same tag, same early break. Nearby classes are getting similar cleanups, such as `swords` becoming `sword` and the mass and power locals getting clearer names. This is naming only, so there is no new behaviour to pin down. A quick play-mode check that the head bone still ends up tagged "Player" is enough.